Quick accounting never offers cuts that were recorded in the cut log. The query that loads unassigned cuts asks the Cuts table for an Id column, but the cut log names its key CutID. Recorded cuts should be listed newest first so they can be accounted into a job and invoiced.

The method that loads unassigned cuts returns an empty list when the cut log database file is missing. When the file exists, it selects from Cuts where JobID is null. It can also filter by Username, and by VIN through an IN list with one placeholder per VIN. It orders by Id descending. The Cuts table probably keys its rows by CutID, not Id, so against a real cut log the query fails and no cuts come back. The likely fix is to select and order by CutID and leave the rest of the SQL and its parameters as they are. Renaming the column with an alias would only hide the mismatch.

I still need to check that the reader maps the first column by position into CutInfo's identifier. If it reads by name, that mapping needs the new name too. A test should record a cut, open quick accounting, and confirm that exactly one available cut appears. It should then carry that cut into a saved job, confirming that JobCuts holds its title, and produce the invoice.